Several file-system SQL command wrappers use names that hide what the values are. In TreeNode_GetFileSystemNode, a field holding the connection is called sqlCommand, the id parameter is called articleId even though it identifies any business entity, and the scalar result is called getValue. These names mislead readers. The goal is clearer names with no change in behaviour.

TreeNode_GetFileSystemNode keeps a private SqlConnection in a field named sqlCommand. That is confusing in a class that is itself a SqlCommand. Execute takes an Int64 named articleId, but the value goes into the generic "Id" parameter next to a PrimaryReferenceType, so it can identify any business entity, not only an article. The result of ExecuteScalar sits in getValue. If that is a Guid, I pass it with the stored connection to Directory_GetById. Otherwise the result stays null, for example on a database null. I rename these to connection, businessEntityId and scalar. The constructor parameter connection shadows the field name, so the assignment keeps the this. qualifier. The null-on-non-Guid path, the Guid check and the reuse of the connection for the follow-up lookup stay exactly as they are.

The sibling commands in the same folder get the same cleanup. They have customerId where a business entity id is meant, rootDirectoryInfo for a Guid id, creatorId1 and dateTime for parameters and out parameters, fileLink for an id, and a field named just sqlParameter. I also tidy a vague menu-item name in the text block memo editor. Renaming a parameter can break callers that use named arguments, so those call sites probably still need a check. No new test is really needed beyond the existing ones still passing. If I add one, it should pin down that a non-Guid scalar still returns null.